The reel drawing code still imports the old loader namespace, which the reworked widget-based loading probably no longer needs, and its transparent winline light tint is written in an awkward, hard-to-read form. Clean this up without changing what appears on screen.

This file imports RENNONEX.Core.Loader, but the surrounding code appears not to use anything from it. Several other reel and screen files are dropping the same import, and some also drop RENNONEX.Core.Font, as content loading moves onto the Widget2 classes. If the loader namespace is being retired, this stale import would break the build, so it should go here too. It is worth searching the file for any remaining Loader type before removing it.

In the winline drawing, both branches tint winlines.textureLight with new Color(0, 0, 0, (byte)0). The byte cast only chooses a constructor overload and makes the intent harder to see. Color.Transparent gives the same all-zero colour, so I use it in both the full-reel rectangle branch and the borderRect[i] branch. Rendering should not change, so a quick visual check of the win lines is enough; no new test is needed.